The till decides whether it is working against the test fiscal module by checking for a Debug folder next to the program. That is wrong whenever the folder and the configured module disagree. Test mode should follow the fiscal module address the till actually talks to.

Right now isTestPOFM returns true whenever a Debug folder exists under Setting.app_dir. That is a fact about the installation, not about which fiscal module the till uses. A developer machine with a Debug folder that points at the real module is reported as test, and the reverse case goes wrong too. What really matters is the module address in REV_API_URL, which FMPersistent talks to. So isTestPOFM should compare Setting.GetSysConfig("REV_API_URL") with Setting.app_test_pofm, the test address from the licence.

The method further down in this class also reads isTestPOFM into its debuged flag. It probably means the installation-level debug notion, so I'll keep its behaviour by checking the Debug folder directly there instead of changing its meaning silently. A test should create the Debug folder, set sys_config with a non-test REV_API_URL and expect false, then switch to app_test_pofm and expect true. It should delete the folder afterward.